This test class is meant to cover the game's events, commands and model, such as a load request that returns the current board. It also holds one large test that builds well, total, indicator and panel views and checks that their mediators pass scores, turns and pause state through. That test belongs with the view and context tests, not here. Meanwhile nothing checks that a view already placed under the context view before the context starts gets its mediator. That gap matters because scenes are often authored with views in place.

Right now TheScoreTurnAndPanelMediatorsPassOnWhatTheyAreGiven calls StartGame and then creates WellTextView, TotalTextView, PlayerIndicatorView and GamePanelView children. It dispatches WellScoreEvent, TotalScoreEvent and AyoStatusEvent, and checks the text, the indicator colour after Host.Advance(0.6f), the pause panel after Pause, and the AyoModel.Paused flag and Time.timeScale after the panel is destroyed. It is the only reason this file imports fenlaro.ayo.view and UnityEngine.UI. Everything else here is about events and the model. So I am taking the test out of this class and dropping those two usings. I still need to confirm that the view tests elsewhere cover what it checked, so nothing is quietly lost.

The real gap is different. Every view in these tests is added after StartGame has already advanced the host, so they only prove that late-added views get mediated. I want a test that puts a WellTextView under the root before the first frame, dispatches a WellScoreEvent for that player and well, and asserts the text updates. The harness does not allow that today. StartGame builds the scene and immediately calls Host.Advance(0.1f). I am giving it an optional Action<GameObject> that runs on the root after Scene.Build and before that advance. Making it optional keeps the plain StartGame() calls working unchanged, including the ones in this file. I prefer this to a separate builder method, which would duplicate the context and dispatcher lookup that follows.

There is one knock-on effect. The tracker test passes StartGame as a method group into Output, which expects a parameterless action. Once StartGame takes a parameter, that no longer binds, so it has to become a lambda. The new test should pin down the early-placed case specifically. The view must be parented under the root before any frame runs, and the assertion must be on the text after one dispatch, so it fails if mediation only happens for views added later.